The statistics view of the Extended SMTP Filtering Service throws a null reference error when no mailbox list is available. In that case the per-mailbox statistics grid and the detailed statistics section should still render. The grid should simply be empty and the detailed view should show no mailbox name, instead of the whole page failing.

Today the per-mailbox grid binds `_dgStatisticsMailboxes.DataSource` to `filterStats.Clone().GroupByMailEnabledEntity(mailboxes)`. Further down, the detailed branch calls `mailboxes.GetUniqueMailEnabledEntity(UniqueMailEnabledEntityID)`. Both assume `mailboxes` is non-null. When the mailbox lookup comes back empty-handed as null, the first path probably fails inside the grouping extension and the second fails directly, taking the page down. The detailed branch already checks `mailEnabledEntity != null` before setting `_lblStatisticsDetailedMailbox.Text`, so returning null there when `mailboxes` is null fits the existing flow.

I'm guarding at each call site rather than early-returning from the whole handler, so the grid still binds and the pager still gets its `PageCount`. For the grid I bind an empty `ExtendedSMTPFilteringServiceStatisticList` rather than null, which keeps `DataBind` and paging behaving normally. I still need to confirm that type's namespace is available in this file. A test should render both the mailbox grid and the detailed view with a null mailbox list. It should check that the grid is empty, that there is no exception, and that the detailed mailbox label is not set.